A block's measured maximum content width depends on how many children it has. When the block has content with an element, the text indent is added once per child, so a block with many children reports a much wider width than it needs. Separately, measuring a cell's border widths fails when the row it looks up, or the last row it spans, does not exist. The indent should count only once, since it affects only the first line. A missing row should simply add nothing.

In the max-width measurement, the code runs a layout and takes the width from LayoutManager.CalcSize(-1, -1). It then loops over Children. On every pass where Content and Content.Element are non-null, it adds TextLayoutHelper.ResolveTextIndent(...) to size.Width before taking the max with the child's width. The indent applies only to the first line, so adding it on every iteration is wrong. I'll add a local flag so the indent is added on the first qualifying pass and then cleared. I'm keeping the rest of the loop as it is, including the running max, so a block with a single child gives the same result as today. I'm not hoisting the addition out of the loop. That would add the indent even when there are no children, which would change results for empty blocks. The same loop appears in the other table box classes, and I'm fixing those to match.

In the border computation, TableBox.GetRowAt(TableRow, RowIndex) and the lookup at RowIndex + rowSpan - 1 are dereferenced directly. A rowSpan that runs past the table, or a missing row, probably makes GetRowAt return null. So I'll use null-conditional access and default ChildTop and ExtraSpacing to 0. The column lookups stay unchecked. Tests should cover three things: a block with several children whose max width includes the indent only once, the single-child case staying unchanged, and a cell whose row span exceeds the available rows measuring without an exception.